The angle box is checked even when the custom angle option is not selected. A user who picks a preset angle and leaves the box empty or holding stray text gets an error and cannot continue. Only check the angle when custom is selected, and never crash when reading it.

Right now the validation step runs Regex.IsMatch against PositivePattern on hyTextBoxAngle.Text unconditionally. A preset choice with a blank or invalid box therefore shows MsgAngle and puts focus on the box, even though the value is never used. I'll gate that check on rbCustom.Checked, so the box only matters when the user has asked for a custom angle.

The later read inside the custom branch uses Convert.ToDouble. The comment there says an empty box leaves angle at its previous value, but Convert.ToDouble on an empty string throws instead. I'll switch to double.TryParse and only assign angle, converting degrees to radians, when parsing succeeds. That makes the comment true and guards against any path that reaches this code without validation. A test should cover three cases: a preset with an empty box passes validation, custom with 45 gives about 0.785, and custom with an empty box keeps the prior angle.